Several refinement modules (311, 183, 243 and 069) refer to speech codec names that the SpeechCodecValue enumeration does not have, such as AMR wideband variants, EVS, AMR-NB/WB and the AMR bit-rate modes. Code that uses those names cannot be built against the business layer. The enumeration needs to accept every name these modules use. Where a name means the same codec as an existing member, it should be the same value. The existing members and their numbers must stay unchanged so stored and serialized data keeps its meaning. The string lookup for codec values and speech interruption types must keep working as it does now.

This file now holds only the two extension classes. ExtendsSpeechCodecValue builds a dictionary from a fixed set of SpeechCodecValue members to their names, with Unknown mapped to the literal "Unknown". StringValue returns String.Empty for anything not in that dictionary. ExtendsSpeechInterruptionType does the same for SilenceDetected, Unknown and VoiceDetected. The enumeration itself needs a proper home with room to grow. I am turning this file into the definition of SpeechCodecValue and moving both extension classes, word for word, into their own file in the same namespace. Callers of StringValue should see no difference.

The enumeration keeps its original members at fixed numbers. Unknown is 0, the GSM and AMR rates run from 1 to 7, and G711aLaw and G711uLaw are 8 and 9. Anything persisted by number still decodes the same way. The refinement modules use their own vocabulary. For each name that plainly means an existing codec I add an alias rather than a new number: None and NotUsed equal Unknown, and HalfRate equals GsmHalfRate. Amr and AdaptiveMultiRateNarrowband equal AmrNb, and Wb and AdaptiveMultiRateWideband equal AmrWb. Names with no clear counterpart get new numbers from 10 upward. I record in comments that these mappings are guesses, so nobody treats them as authoritative.

I add a note on G711aLaw because AudioCodecType numbers these codecs 5 and 20. Casting between the two enumerations would be silently wrong. With AmrHalf now at 20, a cast from AudioCodecType's G711uLaw would land on an AMR codec. Conversion has to go by name.

Aliases are risky in a few places. In .NET, ToString on a value shared by several names does not promise which name it returns. ModeValueStrings builds GsmHalfRate's text with ToString, so the displayed text could become "HalfRate" now that HalfRate shares its value. That needs checking, and a literal string may be the better choice, as is already done for Unknown. The dictionary is keyed by value, but it only adds the original members, so no key is added twice. Unknown, None and NotUsed all resolve to the one Unknown entry. The new members are not in the dictionary, so StringValue returns an empty string for them. I expect that is acceptable for now, but the callers in the refinement modules still need a look. Any switch over SpeechCodecValue elsewhere also needs checking. Two case labels for aliased names with the same value will not compile.

Other files need attention too. The new extensions file has to be added to the project. The other places that consume codec names in the refinement modules should be reviewed to confirm they now resolve. Frequency is being split at the same time, with its surrogates moving into their own file. That is unrelated to codecs, but it is part of the same cleanup of the business layer.

Tests should pin down the numbers of the original members from 0 to 9. They should check that each alias equals the member it names: None and NotUsed equal Unknown, HalfRate equals GsmHalfRate, and Amr, Wb and the two AdaptiveMultiRate names equal AmrNb or AmrWb. They should check that the new names have distinct numbers. They should also confirm that StringValue still returns "Unknown" for Unknown and the expected text for each original member, including GsmHalfRate, and an empty string for a newly added codec. ExtendsSpeechInterruptionType should still produce "Silence Detected", "Voice Detected" and "Unknown".